The dungeon generation code in the Dungeon class is hard to follow where it attaches neighbouring rooms. The two points that describe the neighbouring board have generic, numbered names. They sit right beside the current board's own start and end points, so it is easy to confuse which board an exit position refers to. That confusion makes the exit-placement maths risky to edit. I would like these values named for what they hold, as part of a wider naming cleanup in the project. Dungeon layout and exit placement must not change at all.

Inside the loop over the four directions, the generator rolls a random value. When it is at least 0.5 and sceneCounter is still below maxSceneCount, it tries to attach a neighbouring room. It declares two locals, point1 and point2, and starts them as copies of the current board's startPoint and endPoint. Each direction branch then overwrites them. The branch computes currentBoardPosition for the neighbour, sets point1 from StartPoint(currentBoardPosition) and point2 from EndPoint(point1), and skips the direction if that centre is already in boardCenters. It then places an exit tile on the current board, recurses into DungeonSetup with sceneDepthCounter + 1 and the two points, and finally places the matching exit tile on the new buddy room.

The problem is readability, not behaviour. In each branch, the current board's exit is built from startPoint and endPoint, while the buddy's exit is built from point1 and point2. In the left branch the destination exit uses point2.x with point1.y, four lines below an exit that uses startPoint. Nothing in the names says that point1 and point2 belong to the neighbouring board. Whoever touches this code has to trace back to the StartPoint and EndPoint calls to work out which room a coordinate refers to. Mixing the two up here would put exits in the wrong place in a way that is easy to miss.

I will rename point1 to buddyStartPoint and point2 to buddyEndPoint. This fits the existing vocabulary, since the file already talks about buddies through hasBuddy, addBuddy, getBuddy and Room.Buddy. It also pairs each value with the startPoint or endPoint it mirrors. I could instead pull the four near-identical branches into one helper that takes a direction. The repetition invites that, but the branches differ in which exit tile is used, which coordinate is offset and which buddy slot index is passed. Folding them together would change structure and risk subtle placement bugs. A pure rename keeps the scope safe and the review trivial. The same cleanup pass also renames xDistance to xScale in BasicEnemy, since it holds a scale, and sPawnPoint to spawnPoint in BasicBoss.

The rename has to be complete. Every use in all four branches needs updating: the left, right, bottom and top branches, each with the StartPoint and EndPoint assignments, the DungeonSetup argument list and the destination exit vector. I also need to check the stretches between these blocks, such as the rest of each branch after the buddy exit is placed, for any remaining reference to point1 or point2. A leftover there would simply fail to compile, which is at least loud. I will keep the initial values of startPoint and endPoint exactly as they are, even though every branch overwrites them before use.

The other thing to guard against is swapping the two while renaming. The right and top branches use point1 for both coordinates of the destination exit. The left branch uses point2.x and point1.y, and the bottom branch uses point1.x and point2.y. Each of those must map onto the start or end name one-to-one, with no "correction" along the way, even if some mix looks odd. Behaviour must stay identical.

For verification, the compiler catches missed references. To pin down that behaviour is unchanged, the useful check is to seed Random, generate a dungeon before and after the rename, and compare the resulting boardCenters and the positions of every exit tile on each room. They should match exactly. It is also worth a quick in-game pass walking through left, right, top and bottom exits to confirm rooms still connect.